The lottery wheel does not award prizes at their configured percentages. Low-numbered slots come up far too often, and slots left empty when the probabilities total under 100 can still be landed on. Each prize should come at its configured share, and an empty slot should never be drawn.

Today each spin calls Global.GenerateNumber(0, 99, 2, 0) and takes rands.Min() as the slot index into LotteryLists. Taking the lower of what is probably two numbers skews the result heavily toward the first slots, so whichever prize Init writes first is overrepresented. The range 0–99 also covers slots past the probability total. Those slots keep whatever they held before, and a draw there gives a stale or zero item ID. I want to draw a single number over only the filled range, 0 to the sum of LotteryProbability minus one, and use it directly. A total under 100 is then shared out among the prizes in proportion.

MainLottery has the same draw and needs the same fix. I also want to look at what GenerateNumber does when the configured total is zero. A test should spin MainLottery many times and check that the ability prizes, which fill the last 35 slots, land near their configured share.